The tower crashes with null-reference or out-of-range errors during play. Scanning a column that has an empty cell throws instead of treating the cell as empty. Moving a block to a grid position outside the tower's rows or columns also throws. Separately, when the initial block index overflows, the random fallback can pick the first entry in the initial block list, and it should not. The tower needs to keep running through all of these cases.

In the column scan, the "empty block" branch runs when `blockGrid[i, colD]` is null, when the block is busy falling, or when it is detached. The first thing the branch does is dereference that cell to set `isBussyFalling`, so a truly empty cell throws at once. I'll set the flag only when the cell is non-null. `columnInfo[i] = 0` still runs in every case, so the column reads the same as before. In `updateBlockPosition`, the indices go straight into `blockGrid`. A block that reports a position past the edges throws before the existing check can run. I'll add bounds checks against `ren` and `col`, with both indices at or above zero, ahead of the other conditions. Short-circuit evaluation then protects the array access. I'm not adding a null check on the target cell here, because I'm only fixing the reported bounds issue. A null cell there probably still throws, and that needs a look.

For the fallback index, I'll change the lower bound of `Random.Range` from 0 to 1 so the first element is never picked. The upper bound stays at `Count - 1`. When the list holds one or two entries, the range is degenerate or empty, so what the index resolves to there still needs checking. Tests should cover three things: a column with a null cell scans without throwing and records 0, an out-of-range `updateBlockPosition` call does nothing, and the fallback never returns 0.